When the calibrator page opens, the calibrator saved in the "Calibrator" setting should be connected without the user picking it again, and the page should then display that device's serial number. Today the page does not reliably end up showing it, so users cannot confirm which instrument they are working with.

The page's view model, CalibratorViewModel, is meant to pick up the device stored in Settings.Current under "Calibrator" as name and address joined by "|". It should ask App.Bluetooth to connect it and expose the reported serial in its SN property. The serial only shows up on App.Bluetooth.SNModem some time after the connect, so the page has to take that value once it arrives. Reading it only at the moment Active() runs would leave SN empty. I still need to check exactly where the view model falls short: the setting lookup, the connect call, or how SN is refreshed when Back is used.

A test should create the App, store the Tegam entry, and build CalibratorPage to get its view model. It then calls Active() and executes BackCommand. After waiting until SNModem equals Calibrator.Tegam.SerialNumber, it executes BackCommand again. Finally it asserts that page.SN matches. Using WaitFor instead of a fixed sleep keeps the test from depending on timing.